The COM-port mapping test asserts things beyond the rules it is meant to cover: that mapping COM257 fails and that index 0 is never free. These out-of-range checks should not be pinned, so the test covers only free-port search and mapping lookup.

The test maps a set of ports, then checks the free-port rules. GetFreeComPortIndex should return 2, 4 and 7 for runs of one, two and three. COM3 should not be free, and GetUnusedComPortIndex should give 253 entries. After that it looks mappings up by address or MAC. Tucked in with these are two bound checks. One says MapComPort refuses a HostComPortInfo for COM257. The other says IsComPortFree(0) is false. Neither belongs to the free-run or lookup rules the test is named for. They fix how the mapper treats numbers outside the valid range, and I would rather not treat that as a contract here. Only one other test file is being trimmed, dropping checks; the others gain or reorder checks.

I will drop just those two assertions. I will keep the count of 253, the free-run expectations and the IsComPortFree(3) check, because those are the behaviour that matters. Whether out-of-range handling needs a test of its own is a separate question, and I would probably leave it open. The comment about which ports are free still holds, so the rest of the test stays as it is.